The panel licence listener assumes every dialog for a panel node has a licence list. When a panel node is opened in the generic node dialog, which has no such list, the listener should leave that dialog alone rather than fail. The licence-change prompt in the real panel dialog should also get the selected branch as the concrete tree node the licence feature checks work with.

Today OnEvent returns early only for accounts below version 3.0.0, for nodes that are not panels, and for remote keypad nodes. Any other panel dialog goes on as if the licence combo box exists. The generic node dialog can show a panel node without that combo box, so the later code probably hits a null. I will add one more condition to the same early-return guard: if LicenceComboBox(deviceConfigurationEvent.Dialog) is null, return. I would rather do this than scatter null checks through each handler, because nothing the listener does makes sense without the licence list. I will also update the comment so it names the generic node dialog as a case that is skipped.

In the selection handler, the combo item's appendix is read as IConfigurationNode. The licence feature code takes CTreeNode: the feature methods have that parameter type, and the overview dialog and the feature logic cast to it. So I will read the appendix as CTreeNode and avoid a later downcast. I still need to check that the items really store a CTreeNode and how AppendixAs behaves when the type does not match. Tests should cover three things: a generic dialog on a panel node at version 3.0.0 or above is ignored without an exception; the panel dialog still hooks up its licence handling; and changing the licence still compares against _previousLicenceSelected correctly.